The AI beautify code does not build. Callers refer to beautify statuses, notify states and page kinds that the core model enums do not define. They also use several different names for the same state. I want the enums to cover every state and page kind these callers need, including ASR pages, while the numbers already stored in the database keep their current meaning.

Today BeautifyStatus stops at Ready = 5, after DownloadRetry and DownloadExpired. AiNotifyState ends at Read = 3, and AiPageFeatureKind knows only Beautify = 0 and Resize = 1. The new DTOs, the progress events and the service code expect more than that. They need states such as not-started, font missing, credit refused, bigger than original, canceled, missing original asset, pending and submitting. They need in-progress and unread notify states and an ASR page kind. They also use synonyms like Succeeded, Completed, Processing or Material. Even the MarkAiPageViewed default points at a nonexistent AiPageFeatureKind.None, so I'll change that default to Beautify.

I'll add the genuinely new states as new numbers after the existing ones, so existing rows decode the same. I'll express the synonyms as enum aliases of existing members (Succeeded = Ready, LocalizeFailed = DownloadRetry, Failed = FailedUnread, and so on) rather than renaming every caller, because an alias adds no new stored value.

Aliases do have pitfalls. ToString and Enum.GetName on an aliased value may return either name, so anything that logs, persists or compares by name needs a look. A switch cannot list both an alias and its target, and Enum.GetValues returns duplicates. A test should pin each numeric value and check that every alias equals its target.